In combat, tapping a field slot after picking a card from the hand does nothing, because the hand never hears slot taps. Card selection in the hand also seems to use the wrong identity, so two copies of the same hero can be mixed up. Both should work reliably.

In OnEnable, CombatHand adds a listener for "COMBAT_CARD_PLAY_CARD_STARTED", but for "COMBAT_FIELD_SLOT_TAPPED" it calls RemoveListener instead of AddListener. As a result, FieldSlotSelected is never subscribed, and slot taps never reach the hand. The fix is to register it there. I still need to check that OnDisable removes that same listener, so the pair stays balanced and listeners do not pile up across enable and disable cycles.

The second problem is in the selection callback. The UID, which is read before the callback may clear the card's data, comes from CardData.UnitID. UnitID names the hero type, so duplicates in a hand probably share it. CombatUID should identify the single combat instance, so I will read that and keep the null-conditional chain for an empty card. A test should cover two things: tapping a slot with a card selected reaches FieldSlotSelected, and selecting one of two copies of the same unit marks only that copy.